On the yesterday-award page of the activity dialog, paying for one owed award with bound money works. But the award still owed after that, which is the last one, does not stay claimable as its own row. A player should be able to claim every owed award in turn, each charged correctly, without a diamond shortage message.

The existing test clicks through the activity notice into the third tab, takes ListItem0 with BySmoney, confirms, and checks that BindSmoney reads "30" and that "You don't have enough diamonds." never appears. It stops after one claim, so it never checks what happens to the remaining award. The refresh after a claim probably rebuilds or trims the item list wrongly when only one entry is left. The last owed award then loses its row or its BySmoney button. The fix belongs in the page or list code that handles a claim, which I still need to track down. It should drop only the claimed entry and leave a single remaining entry intact.

The test should go on in the same run. It clicks ListItem1's BySmoney, confirms in ConfirmPanel, waits, shows BindSmoney again, and asserts it reads "10". Keeping the diamond-message check over the whole output also covers the second claim. That makes sure the last award is paid in bound money and not charged to diamonds by mistake.